Code across the solution refers to members of this document-type enum that it does not define, such as upper-case spellings like VENTAS and COMPRAS and types like CxC, Pagos and Cotizacion, so those callers fail to compile. Every referenced name needs to resolve so the build succeeds.

The enum currently ends at ConveVntaContado, with the later members taking implicit values. Callers use two kinds of missing names. Some are only another spelling of a member that already exists: ANTICIPOS_CLIENTES for AnticiposEnVentas, COMPRAS for Compra, VENTAS for Venta, INVENTARIOS for Inventarios, POS for Pos. I make these aliases, so they share the underlying value and comparisons or stored values stay consistent. Giving them their own numbers would make VENTAS and Venta compare unequal. The rest, such as CxC, CxP, Pagos and RemisionCompras, have no counterpart and nothing tells me their values. I give them explicit numbers from 14 upward, past the highest value already in use, and record them in the README like the other enums in this batch.

Aliases carry a cost. A switch with case labels for both Venta and VENTAS will not compile, and ToString returns only one of the names, so I still need to check for name-based parsing or display. Tests should check that each alias equals its original, and that the new values are distinct and do not collide with any existing member.